In PipeTemplate's cached lookup, the local variable is named tmpTopographicMap, and that name says nothing about pipe templates. AddDevice also stores its result in a temporary only to return it. Readers get misled or slowed down. The code should read plainly, and its behaviour must stay exactly the same, including the caching by url.

The static lookup creates the dictionary if it is missing. It then tries to get the ClassCollection stored for the url and casts it to PipeTemplate. If that gives null, it builds a new PipeTemplate, calls Initalize(url) and adds it under the url. The local that holds all this is called tmpTopographicMap, which does not match its PipeTemplate type. It looks like leftover naming from a map class. I am renaming it to tmpPipeTemplate. I am leaving the control flow, the cast, the TryGetValue and the Add exactly as they are. That means the hard cast still throws if another collection type is stored under the same url, and I am not changing that here. The misspelled Initalize method stays too, because renaming it would reach into other code.

AddDevice puts the result of NewDevice(dev.Name, dev.GeomType, dev.GetFields()) in a local and then returns it. I can return the call directly. The sibling class file has the same kind of redundant result1 temporaries, and that cleanup is going in alongside this one. Nothing observable changes. The existing tests should still pass: the same url gives back the cached instance, and AddDevice returns what NewDevice produced.